Converting signal descriptions between the testbench and the framework does not round-trip. Going testbench to framework, subtraction operations and nearest-neighbour interpolation on data-file segments throw. Going the other way, multiplication and cubic interpolation throw. Any stimulus that uses one of these valid values therefore cannot be converted, saved or reloaded. Every operation and interpolation kind that both sides support should map across in both directions, so that mixed signal sets convert without error.

In this file, the testbench-to-framework conversion switches on OperationTypes in two places. Both map Add and Multiply and throw ArgumentOutOfRangeException for anything else, and a comment even claims only those two exist on the framework side. The data-file segment conversion handles cubic, linear and zero-order hold and throws otherwise. But both enums clearly have more members, since eSUB and eNearest already exist on both sides, so those comments are simply wrong. The reverse converter has the mirror-image gap: it knows eADD and eSUB but not Multiply, and it knows eNearest but not Cubic. So I add eSUB to both operation switches and eNearest to the interpolation switch here, and add Multiply (twice) and Cubic to the framework-to-testbench side.

I keep the throwing default rather than falling back to a default member. Silently turning an unknown operation into Add would corrupt a stimulus without any warning. I also drop the misleading comments instead of rewording a list that goes stale. The naming mix of Add, eADD and eSUB is odd, but I leave the enums as they are. A test should build data-file segments for every interpolation and operation segments and descriptions for every operation, including subtraction and product signals. It should then save the set as both STI and STZ, reload it, and check that each kind survives the round trip unchanged and that nothing throws.